In the lobby panel, the size slider's range is typed in as 4 and 250 instead of following the lobby-size limits defined elsewhere. If those limits change, the slider quietly offers values the rest of the mod rejects, or hides ones it allows. Several small labels also take their font size from the left-margin position: the version tag, the "+N" overflow count, "taken ago" times, ban reasons, the friend-picker count and "Playing Schedule I". Moving the margin would resize that text too. The slider should follow the real limits, and those labels should have their own fixed small size.

Right now the slider setup hard-codes `ui.Size.minValue = 4f` and `ui.Size.maxValue = 250f`. The comment above it says "Whole numbers from 4 to 250", and the initial value comes from `LobbySize.MaxPlayers`. The lobby-size code already has `Min`, `Max` and `Default`; its `MaxPlayers` doc says "between Min and Max". So the slider keeps a second copy of numbers that have one real home, and the two copies can drift apart. I'll set the bounds from `LobbySize.Min` and `LobbySize.Max` so the UI and the clamp always agree. The nearby edits in other files do the same kind of cleanup: kick delays become named values on `KickNotice`, the grid capacity is computed from `PerRow * MaxRows`, and `MaxPlayers` starts at `Default`.

The font-size problem is harder to spot. The seventh argument to `Text` is a size: other calls pass 13f and 14f there. In six places it gets `LabelX`, which is the x offset used for positioning. You can see that in the picker count row, where `LabelX` is both the x position and the size. The reuse probably happens to give the small text size today, but the two values mean different things. Anyone who changes the label indent would also shrink or grow the version tag, the "+N" overflow counter, the "taken ago" column, ban reasons, the picker count and the "Playing Schedule I" tag. These are all deliberately smaller than the 13f muted text, so I'll give them a plain 12f.

I considered adding a named constant for the small size instead of a literal. The rest of this panel already uses bare 13f and 14f sizes, so a lone 12f fits in and avoids a constant used in only one place. If more sizes get names later, they can all be named together. I also considered keeping the literals in the slider and just checking them against `LobbySize`. That leaves the drift problem in place, so reading the constants directly is the better fix.

Before changing anything I need to check what `LabelX` actually equals. If it isn't 12, these labels will visibly change size. That may be a good thing, but I want to know it rather than be surprised. The `Text(...).alignment = TextAlignmentOptions.MidlineRight` chains and the `plain: true` arguments stay the same; only the size argument changes. For the slider, `LobbySize.Min`/`Max` are probably ints, which convert to float for `minValue`/`maxValue` without trouble, and `wholeNumbers` is still on. The comment "Whole numbers from 4 to 250" will still be true only while the constants keep those values. I should either check they match now or reword the comment so it doesn't restate the numbers.

Nothing else in this file should need to change. The value listener and `SetValueWithoutNotify(LobbySize.MaxPlayers)` are untouched. Since the initial value is a valid lobby size and the bounds now come from the same source, it should always be in range. The edits in other files are independent cleanups of the same kind and don't affect this one. The `ModHandshake` log change only drops a pointless interpolation around a fixed string.

A test should build the settings UI and check that the slider's `minValue` and `maxValue` equal `LobbySize.Min` and `LobbySize.Max`. It should also confirm that the starting value lies inside that range. A second check should render the ban list, the friend picker, a peer row with a version tag and the taken-items list, then confirm those small labels are size 12. Ideally it would also show that changing `LabelX` moves the labels without changing their size.